There is no test for the addressable test client's product-ID request. Over serial it should show the panel's full answer, meaning its name and version, in the upload packet box. This matters because the version check waits for a fixed number of bytes, which can cut the answer short. The conventional USB screen tests also talk to the shared test panel rather than to a panel set up as a conventional one, so they prove little about conventional behaviour. Each conventional test should run against its own conventional panel.

Right now checkPanelVersionAddr asks exchangeRequest for a hard-coded 15 bytes of the panel's product-ID answer. The rest of the packet handling takes its lengths from the packet definitions through XmlReaderPK.readPacketLength. I want the version check to do the same: read the expected length into an int pair, use the second entry, and return E_ERROR if the read fails (returns -1), just as it does when byteResponseFromPack is null. If the length is fixed, a product-ID answer whose length differs from 15 is either cut off or waited on for too long. I am not choosing a bigger constant, because that would only move the problem to the next panel whose answer is a different size.

To guard this I am adding a test that drives Unit_Test_Client_Addressable end to end. It opens with an owning UploadDownload screen built with code "1234", selects "Serial" in cbxCommMode, checks radRequestForProductID, and calls btnCreatePacket_Click and then btnWrite_Click. It then asserts that txtUplaodPacket contains the exact sixteen-byte hex run the simulated panel sends as its product-ID answer. I check for the whole run, not a prefix, because a short read would show only part of it. The name and version sit at the end of the answer, so they are the bytes a truncated read would lose. I still need to confirm that the client's button handlers and controls can be reached from the test assembly under those names.

The conventional tests have their own weakness. The ConventionalScreen helper links /tmp/zenvefen-pc to strProgramEnd, which is probably the shared panel used by the addressable tests. Set_at_panel_changes_the_panels_default_code_for_a_conventional_customer_without_a_stored_one already works around this. It starts its own PanelOnPty with "--secret 0000" and re-links the device path inside the test body after the helper has linked it to the shared panel. That pattern is easy to get wrong, and the two other conventional tests never get a dedicated panel at all.

So I am changing ConventionalScreen to take the PanelOnPty and link panel.ProgramEnd itself. Each conventional test then creates its own panel started with "--conventional" and passes it in. The set-at-panel test becomes "--conventional --secret 0000", and its manual re-link is no longer needed. Putting the panel first in the using chain means it is disposed after the screen, so the pty stays alive for as long as the screen might use it. The simulator has to understand the conventional switch. I need to check that it does, and that it still handles the secret option when both are given together.

Some edge cases matter. The ln -sfn re-link has to replace an existing symlink cleanly, which -f and -n take care of. An earlier test deletes /tmp/zenvefen-pc, so the helper must not assume the link exists. Each test gets its own pty, which avoids state left over from the shared panel, such as a secret code changed by an earlier test. The customer is still saved with PanelType "5/10 Zones Conv." and intCustomerID is still handed back through the out parameter, so the test bodies that store secret codes need no other changes.

The tests should pin down three things. The product-ID answer must arrive whole, at the length the packet definition gives rather than a fixed count. The conventional connect, set-at-panel and multi-report zone round-trip must keep passing against a panel that really runs in conventional mode. And a failure to read the packet length must end in the error result, not in an exchange with a wrong size.